The export cron tasks in this file (articles, orders, transfers) have two problems. They no longer build against the current replication library: the priority values they pass to SendToReplicateur no longer exist there, and several namespaces they import are no longer used. At run time they also save the export counter through SauveCptFile while the query's reader is still open on the same SQL connection, which only allows one command at a time. The counter save and the tag updates need to run cleanly after each read. The fast and slow priorities must keep their meaning.

Each export delegate in this file follows the same pattern. It runs a query through SqlConnection, walks SqlDataResult.DataReader to build the export file, and then calls SauveCptFile with the counter name: "ralvemexcptarticle", "ralvemexcptcde", or "ralvemexcpttra", which two delegates share. The order and transfer delegates then batch tag updates into InsTmp. They send a batch once it holds more than 40 entries, and send whatever is left after the loop. SauveCptFile builds an InstInsToUpdate on params_base and sends it with the slow priority.

The runtime problem is ordering. When SauveCptFile and the tag sends run, the reader is still open. Every loop has already consumed its rows, but nothing has closed it. The connection is used one command at a time, so the next write probably fails, or at least cannot be relied on while the reader holds the connection. I don't want to change how the rows are read. I only want to release the reader before the writes begin.

The simplest fix is to close the reader explicitly right before SauveCptFile in each of the four delegates, since every later write comes after that call. I could wrap the reading in a using block or move the writes out of the delegate. Both would mean reshaping code that runs while Execute is running, and the delegate still needs the data it built. A single Close at the point where reading ends is easy to check in all four places. I'll add a short comment saying why it is there, so nobody moves the write back above it.

The build problem comes from the replication enums. The library now names the priorities High and Low, and other code already uses RepPriorities.High, for example when setting a RepJob priority. The old e_WantFast and e_wantSlow become High and Low, which keeps the same intent: tag batches go out fast and the counter save goes out slow. I'm also dropping the imports this file no longer uses. That covers the translation, addresses, e-mail, Unidata, factory, mask, threading, Excel-import and Data namespaces, while the replication and cron namespaces stay. Some of those namespaces have probably been renamed or removed elsewhere. I should check that nothing left in the file still relies on them, because a leftover reference would only show up as a compile error.

Edge cases to watch. If a query returns no rows, the loop ends at once, and Close still runs before SauveCptFile, so that path works. Calling Close on a reader that is already closed should do nothing, but I'll confirm that no earlier path in these delegates closes or disposes it first. The two transfer delegates save the same counter name, and that behaviour does not change. The batching threshold of more than 40 entries and the final flush also stay the same. The only change in that part is the priority value.

A test should run each export against a database that has rows. It should then assert two things: the params_base counter is updated, and the tag instructions reach the replicator, which proves the writes succeed after the read. It should also run with zero rows, to show the counter save still works with nothing to export. Checking the priority the replicator receives would pin the fast and slow mapping. Finally, a plain build pins down the enum rename and the import cleanup.